The preview of the command to be sent, shown for a command that uses a variable placeholder, doesn't match what actually runs. It puts the raw variable bar text into the preview. It does this even when that text has surrounding spaces, and even when the bar is hidden and should count as empty. The preview should show the same variable value the launch uses, so users can trust it.

Today both places that build LblSendCmd for a command with a "<var>" placeholder substitute cboVariable.Text directly. The comment there even admits this differs from the launch: the bar text is neither trimmed nor blanked when the bar is hidden. The code already holds _varInfo, which is probably the processed variable value the launch path relies on. That processing likely trims the text and clears it for a hidden bar, but I still need to confirm that. So the preview diverges whenever the user types padding or hides the bar with leftover text.

I'll replace cboVariable.Text with _varInfo in both spots: the command-window branch and the later branch near line 605. That way the preview and the launch share one source rather than each re-deriving the value. I'll also rewrite the comment so it keeps only the still-true note about case: the Contains check is case-sensitive, so "<VAR>" falls to the no-placeholder branch, while Replace ignores case. I need to verify that _varInfo is assigned before both preview sites run. A test should check that a padded variable shows trimmed in the preview, and that a hidden bar yields an empty substitution.